Many game tests start a run, or restart one, and then write out the same two steps by hand: wait for the journey scene, then wait one more second. Some tests name the scene as a fixed string. Others use the current journey's scene name. Some test classes keep their own private helper for this, and a kill-and-reload helper repeats it too. A shared starter for this already exists, but restarting has no shared equivalent. Starting a run and restarting one should both leave the test in the current journey scene, settled, through one common path. The timing the tests rely on must not change.

In this file, each journey test builds a run with new GameRun(setup) and then calls WaitForScene("GameScene") followed by Wait(1) before it asserts anything. The second-journey helper InSecondJourneyWithGold does the same thing with the literal "GameScene 2". After the ShowStory step, the settings test calls Restart() and then repeats the same wait pair. GameRun already has a static InJourney that builds the run, waits for GameSave.CurrentJourneySceneName and waits one second. So these hand-written sequences are copies of it, and the copies hard-code scene names. Elsewhere, SkillsTests has its own private InJourney that takes an Action, another class has a Killed helper that does Restart(false) plus the wait, and the social and tournament tests inline the pattern as well.

The start side needs nothing new: the tests can call GameRun.InJourney directly. The restart side is missing a shared piece. I will pull the wait pair out of InJourney into a private WaitInJourney on GameRun and add a public RestartInJourney(bool quit = true) that calls Restart(quit) and then WaitInJourney. InJourney then calls WaitInJourney too, so the scene name and the one-second settle are defined in one place. I considered making Restart itself wait for the journey. I decided against it because some callers probably want to watch the boot scenes after a restart, the way these tests do with ScenesUntil. A plain Restart should stay available for them.

The risky part is the places that named the scene by hand. For InSecondJourneyWithGold, the setup calls GameSave.SwitchToJourney(SecondJourney) before start. CurrentJourneySceneName should therefore resolve to "GameScene 2", which matches the old literal, but I still need to check what that property returns once the switch has happened. The tests that waited for "GameScene" all run in the first journey, so the current journey name should give the same scene. After ShowStory, the settings test asserts that the scenes ran up to "GameScene" and then restarts, which supports this.

Timing has to stay exactly the same. Wait(1) and Wait(1f) are equivalent. In the social test, the old code waited for the scene and then ran "wait 11". The new helper already includes one second, so that becomes "wait 10" and the total stays eleven seconds. The tournament test began its script with "wait 1" straight after waiting for the scene. That wait moves into InJourney and is dropped from the script. The Killed helper used Restart(false). Its callers become RestartInJourney(quit: false), so the no-quit reload is kept and is not silently turned into a normal quit.

Other changes follow from this. SkillsTests loses its private InJourney, and its setups switch from parameterless lambdas to ones that take the run. Its now-unused System import can go. Killed is removed. Every inline Restart-then-wait sequence, including the ones in this file, becomes a single RestartInJourney call.

These are tests themselves, so the check is that every assertion stays as it was and still passes: the same texts, scene sequences, gold values, levels and popup contents. The cases most likely to show a mistake are the second-journey helper, if the scene name were wrong, and the social test's eleven-second total, where a miscount could leave the friend data or popup not yet loaded.